Code that waits for a document load in the preview pane to be released can be resumed inline, inside the completing code, before that code has finished updating the pane. Waiters should always resume separately, so one load's completion never runs another load's work mid-update.

At the start of ShowAsync I create a TaskCompletionSource with default options and store its task in loading, paired with entry.Path. Whatever awaits that task is probably resumed synchronously on the thread that completes the source, inside the completing call. Callers that wait on loading, probably to start or check another load, could then run reentrantly before the completing code has finished its own bookkeeping. I still need to look at where released is completed to confirm this. I'll construct the source with TaskCreationOptions.RunContinuationsAsynchronously. I prefer this to adding Task.Yield or similar at every place that awaits loading, because it fixes the behaviour once, where the task is created, and it also covers waiters added later.

I'll also move that line above the comment block. The comment describes the clear, generation, token and cancellation sequence, and it should sit next to the statement it explains. No other files change. A test should check that a continuation on the loading task does not run during the call that completes it. It should also check that a second ShowAsync started from such a continuation still sees a consistent generation and cancellation state.